Some appearance options should not be offered to players: the white tag name colour, the hard hat hair style and the morph avatar type. They should go from the configuration choices, and new players' default appearance should still fall on valid options. Separately, a private resource picked and saved in the rules page should show again when that configuration is reloaded, instead of always reverting to "Gold".

The player constructor gives each appearance Property a default. Today the tag name colour defaults to TagNameColors.White, the hair style to HairStyles.HardHat and the avatar type to AvatarTypes.Morph. These are exactly the values being dropped from the TagNameColors, HairStyles and AvatarTypes enums, so once they are gone the constructor no longer compiles. I am choosing Green, Bald and MaleAvatar1, the first member of each trimmed enum, which keeps the defaults simple to reason about. Hair colour, skin colour and uniform colour keep their current defaults.

Probably some saved configurations and other code still name the removed values by string or by enum, so I need to check serialization and any combo boxes for them. In the rules page, the private-resource combo box forces "Gold" after it is built from m_game.PrivateResourceName. I will remove that override so the stored name is what appears. The host test should save a configuration, reload it, and assert that the rules page shows "Sea Shells".